When a caller passes both a projection and an extraWhere to the primary-key lookups (FindByPK and its reader-returning variant), the filter runs against the projected shape. Any condition on a column that is not in the projection fails. The filter should work against the entity's own columns, whether or not a projection is given, across all generated entity classes.

Today both overloads here take findByPK(dc, Id_ParcR) and, when a projection is given, apply a dynamic Select of "new(" + projection + ")" first. Only then do they apply Where(extraWhere). The filter is therefore parsed against the anonymous projected type, so it can only name projected members. The existing comment even documents this as intended. That surprises callers, who naturally write extraWhere in terms of entity columns, for example restricting on a flag they don't want returned. I'll swap the order: Where first, then Select. Filtering is on the same query before execution, so rows matched by the key stay the same and only the filter's scope widens.

I'm not taking the alternative of asking callers to include the filter columns in the projection. That pushes the burden onto every caller and changes the result shape. The same swap has to happen in every generated FindByPK/FindByPK1 pair in the other entity files, and the doc comments describing the old order have to be rewritten. A test should pin down that a projection which omits a column, combined with an extraWhere on that column, returns the projected row when it matches and null when it doesn't.